While dosing a patient who has a pending dosage change, the Pending Orders dialog appears, but its Dosage Change tab does not reliably show that change. It should show the change's process date, new dose and reason, as entered on the order. Staff rely on this dialog to see what is about to change before they dose. Patients with no pending change should see no such dialog.

The enum of order approval screen views gives AllOrders the value of enuApproval in the middle of the list. C# numbering then continues from that point, so PatientDosing and JustATitrateOrder probably take values that other members already hold, likely the ones that follow enuApproval. The Pending Orders dialog opened while dosing, and the order approvals menu view, can then be taken for another view and fill the wrong fields. I move AllOrders to the end of the list so that every member keeps its own value and AllOrders still equals enuApproval. Renumbering the members explicitly would also work, but it touches more lines for no gain. Other code may store or compare these values as raw numbers, and that still needs a look.

In this dosing test the patient with the pending change is the second one in the queue. I register a dialogs.Other hook before the loop. When the form is an OrderApprovalMessage, it reads the dteDC1ProcessDate BindableValue and the text of txtDC1NewDose1 and txtReason, then returns false so that the dialog is handled as before. For the first patient the captured value must stay null, and for the second it must equal today, "40" and "Cravings", which are the values the test typed when it saved the change. Another test file checks the menu's approval view the same way, asserting an "&Approve" button and the Type filter enabled.